Formations misbehave in two ways. The path walk that should find the first path point farther than a given distance measures the wrong span, so it picks the wrong point. Loaded formations also do not return to their saved position. Both should work correctly.

In the path loop, each point v shifts firstPathPos into lastPathPos. rDist is then set to the distance between lastPathPos and v, which is just the length of one segment, and compared against distance. The check is meant to find the first point that lies more than distance away from pos. Measuring consecutive points only triggers on a single long segment, so the search can run past the real point or stop on the wrong one. I measure from pos to v instead. lastPathPos and firstPathPos still hold the bracketing points for any later interpolation, though that code needs a look to confirm it expects this meaning.

When loading, the comment says the saved position and mirroring are kept, yet nothing restores transform.position from save.position.V. So I set it after Init and before InitAgents, since InitAgents probably places agents relative to the formation. A test should load a save and check both the formation's position and where its agents end up.